The generated C# interop wrappers for the IFC4 entity classes refer to the wrapped Aspose.CAD types through one-letter or cryptic aliases such as I, TSelf, E0 and OA0. When a wrapper fails or needs debugging, nobody can tell from a type test or cast in the source which concrete class it means without scrolling back to the alias block. The wrapper for IfcDistributionControlElementType4 should name that type directly wherever it is used, to match its sibling wrappers. Behaviour has to stay exactly the same. Only readability changes.

Today this wrapper class, WrpCs_IfcDistr_84BA6895, declares a single alias, I, for Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcDistributionControlElementType4. It uses that alias in five places. There is the pattern match that produces i_0 in the conversion routine, the "is I i" test on GenericMarshaler.ToNotNullInstance(arg_0), the bare "is I" test in btp_IsAssignable, the hard cast before FromObjInstance, and typeof(I) in the type-returning routine. The code is correct, but a reader meeting "is I" has to recall what I stands for. Across many near-identical wrapper files, that makes it easy to mistake one wrapper for another.

I am keeping the using-alias but giving it the same name as the target type, IfcDistributionControlElementType4, and then writing that name at every former use of I. I could drop the alias and import the Entities namespace instead. I avoid that because a namespace import could bring other names into scope and risk clashes with identifiers in the wrapper namespace. A same-named alias pins the name to exactly one type, as the old alias did. Fully qualifying each use would also work, but it makes lines like the cast inside FromObjInstance much longer. The sibling wrappers being renamed alongside this one, such as the ones for IfcDistributionControlElement4, IfcDistributionChamberElementType4 and IfcDistributionSystem4, use the same alias-rename approach, so matching them keeps the generated files uniform.

For edge cases, the alias name needs a look for collisions. The enclosing namespace is WrpNs_Aspose.WrpNs_CAD...WrpNs_Entities, and its classes carry WrpCs_ prefixes, so a clash with a type of the same simple name there seems unlikely, though it is worth confirming. The local variable names i and i_0 stay unchanged and do not conflict with the alias. This file has only the one alias, so unlike the chamber and system wrappers there are no TSelf, E0 or OA0 names to fold in. Since these files are generated, the generator template probably needs the same naming rule. Otherwise the next regeneration brings the short aliases back. That is worth checking beyond this file.

Nothing here should change runtime behaviour, because an alias resolves to the same type either way. A test should confirm that the project still compiles. It should also confirm that btp_IsAssignable still returns 1 for an IfcDistributionControlElementType4 instance and not for an unrelated object. The conversion and cast routines should still hand back the same marshalled instance, and the type routine should still return the same Type object as before.